A group with a nonzero Radius never shows its BackgroundImagePath image, because the image is never loaded. Rounded groups should load their background image the same way square ones do. The image behaviour on iOS also needs tests: image views, the colour picker, and picked photos.

Right now the BackgroundImagePath setter always stores the path, but it returns early when IsCanRefresh is false or Radius is nonzero. A rounded group therefore ends up with an empty background image view. I'm dropping the Radius condition so the only gate is whether the group can refresh. Corner rounding should be handled by clipping rather than by skipping the load, though the clipping path probably still needs a look.

To cover this and the rest of the image code, I'm adding a test helper on App that reads a single pixel out of a CGImage. It draws the image into a Core Graphics bitmap context using device RGB, premultiplied-last and 32-bit big-endian byte order, so the bytes come out as R, G, B, A with row 0 at the top. It returns an SKColor, which lets tests compare against SKColors directly. The helper does no bounds checking, so callers must pass x and y inside the image. Because the alpha is premultiplied, only opaque pixels can be compared exactly. For rounded groups, the test should pin down that the background image view holds an image of the right size and a frame that fills the group. The pixel helper also lets the picked-photo test check orientation and cropping by sampling corner colours.